The Weixin NATIVE payment page no longer lines up with the Payonline enums. It compares the order type against OrderBizType members named Charge and Shopping, names the other payment plugins have dropped in favour of WalletCharge and ProductOrder. The page should send wallet top-ups and product orders to the right return pages and build against the current enums.

The page takes the orderType string and compares it with OrderBizType.Charge.ToString("d") and OrderBizType.Shopping.ToString("d") to pick return_url_charge.aspx or return_url_shopping.aspx. The sibling Weixin plugins (JSAPI, the NATIVE notify page, the NATIVE request page) are all moving to OrderBizType.WalletCharge or OrderBizType.ProductOrder. That suggests the enum in Payonline.Core.Enums now uses these names, so this page probably fails to build until it follows. WalletCharge takes the charge branch and ProductOrder the shopping branch, the same pairing the JSAPI pages use. The comparisons still go through Enums.Payonline, which resolves via the Payonline.Core.Enums using. The bare Payonline.Core namespace import looks unused here, and the NATIVE notify page drops it in the same way, so I remove it too.

Both branches assign returnUrl to a local that goes out of scope straight away. I leave that as it is and only rename the enum members. A test or manual check should confirm that the numeric "d" values of WalletCharge and ProductOrder match what callers send as ordertype. It should also confirm that each value selects the intended return page.